The Form2 test helper that saves a picture through 画像save and reads the BMP back is fragile. It writes to a GUID-named file directly in the shared temp folder. Its timer clicks the accept button of every open modal dialog on each tick, which can confirm more than one dialog at once. The helper should keep its output isolated, leave nothing behind, and drive exactly one dialog per tick so the save runs reliably.

Today 保存した絵 builds its path as a GUID plus ".bmp" directly under Path.GetTempPath(). After reading the bitmap back it deletes only that one file. If the save path writes anything else next to the target, that leftover lands in the shared temp directory and is never removed. I would rather give each run its own fresh directory under temp, name the file 絵.bmp inside it, and remove the whole directory recursively at the end. That contains whatever 画像save produces and cleans all of it, without guessing at extra file names.

The Tick handler walks Application.OpenForms. It calls PerformClick on every modal form whose AcceptButton is a Button and which is not a Form2. Clicking one dialog can close it and open or change others while the loop is still enumerating the collection, so one tick may click more than one dialog, or the loop may hit a changed collection. I'll exit the For after the first click. The next 200 ms tick then handles the next dialog in order. A test should confirm the saved bitmap still reads back as green with the red line.